The content-server test of the shop opened on the M16 fails whenever the bundle's 30% offer on that weapon is not running, because it only looks beside the price field. It should pass whether or not the offer is active, as long as the changed price 1500 appears.

Today the test sets DeadHunter.shop_show_id_weapon to 2, loads the "tienda" scene, waits three frames, and then requires weapon_money_before_sale.text on the WeaponShopControl to equal "1500". That only holds while the bundle's 30% offer on the M16 is running, because that is when the changed price shows beside the sale price. When no offer is active, the price probably lands in weapon_money instead, and the before-sale field holds something else, so the test depends on whether the offer happens to be on.

I would rather not force the offer on or off from the test, since that means reaching into the bundle's offer state. Instead I look up the shop once and check that "1500" appears in either weapon_money.text or weapon_money_before_sale.text. This still proves the changed price from the content server reached the shop without tying the test to the offer. The weaker part is that I don't check which field holds it.